The private rubber-line cursor nested in CoordinateCtrl is named just "a". That name tells a reader nothing about what it draws. The call site that shows it while the user picks an ahead coordinate is hard to follow. The cursor should have a name that describes it, with behaviour unchanged.

Right now, CoordinateCtrl nests a private class called `a`. It derives from Brimeto.Sdk.UI.GdiCursorBase and keeps a referencePoint and a basePoint. In this command code I build one from rubberStartPosition and rubberEndPosition. Both are screen points from ConvertProjectToPage. When mustSnap is true, I push it with GestureDispatcher.PushVisibleCursor. Nothing about `a` says it is a rubber line between the start and the ahead coordinate. Reading the code means going into the nested class to find out. I'm renaming the class and its constructor to DashedRubberLineCursor. The "dashed" part is probably right, but I still need to check the drawing code to confirm it. Renaming is better than adding comments at each use, because the name goes wherever the type is used.

This is purely a rename. The constructor arguments, base call and logic stay the same. Since the class is private to CoordinateCtrl, the rename is limited to that control. This call site also has to change, because it names the type. I should search for any other references to the old name. There's no runtime change to test. A successful build, plus a manual check that the rubber line still appears while snapping, is enough.